The SMTP wrapper class calls its native helpers through names that say nothing: ajv, wx, ajx, ajy, ajz, aka, akc, akd, ake, alu and aly. Anyone reading a property setter or one of Connect, SendMessage or Quit cannot tell what is being called without opening the helper, and the same short names are scattered through the POP3 and IMAP wrappers. The helpers should carry names that say what they do, and the call sites should read cleanly. Behaviour must not change, including the field offsets and the return codes.

Right now every SMTP operation goes through Module1 helpers whose names are unclear. The constructor builds the core with ajv(memory) when the allocation succeeded. Each string property setter stores the managed value and then calls wx(value, core + offset) to copy it into the native CString at that offset. The public methods forward straight through: Init to ajx (only when the core is non-null, otherwise 0), Connect to ajy, SendMessage to ajz, Quit to aka, Noop to akc, CancelMultiMessage to akd, CancelAllMessage to ake, IsConnected to alu and Disconnect to aly. SendMessage also joins the To, Cc and Bcc arrays with ", " and writes them to offsets 48, 52 and 56 before it sends.

No behaviour is broken. The trouble is readability. The helper bodies make their purpose plain enough: alu checks the int at offset 156, ajz refuses with 2005 when not connected, aka sends QUIT and closes. But the call sites hide all of that, so checking the wrapper means cross-referencing opaque identifiers. I'll rename them after what they do. wx becomes AssignText, because it assigns a managed string into a CString. ajv becomes ConstructSmtpCore. The rest take the name of the public method they back: Init, Connect, SendMessage, Quit, Noop, CancelMultiMessage, CancelAllMessage, IsConnected and Disconnect. Using the wrapper's own method names means a reader sees at once which helper implements which method.

I considered wrapping each helper in a new, well-named forwarding method and leaving the short names in place. That would double the surface and leave the old names to spread. A plain rename is cleaner. These helpers are probably internal to Module1, so no external caller depends on the old names. Overloading is the one concern. Module1 is a partial class shared with POP3 and IMAP, and those get the same treatment (Connect(Pop3Core*), Quit(Pop3Core*), IsConnected(Imap4Core*)). Since each overload takes a different core pointer type, the names resolve without ambiguity. The IMAP wrapper currently calls a helper named HasData for its connection check, and that is renamed to IsConnected too. I still need to check that no two overloads end up with the same parameter types.

While touching the setters I'll also simplify the pointer casts to (CString*)((byte*)m_pCore + N). This only drops redundant parentheses. The offsets must stay exactly the same: 44 for RemoteHost, 64 for From, 60 for Header, and so on through 108 for Password. A slipped digit here would write a string into the wrong field, so I'll compare every offset against its current value rather than trust the edit.

Other places have to follow. Inside Module1, every internal call to alu (in Connect, SendMessage, Quit, Noop, Disconnect and the failure path that closes on 2009/2010) has to become IsConnected, and every wx call in the POP3 code, such as the APOP timestamp message, becomes AssignText. I'll search the whole project for each old name so nothing is left unresolved. Missing one probably shows up as a build error rather than a silent bug, but the build has to be checked.

For tests, the goal is to show nothing moved. Setting each string property should still land the text at the same core offset. SendMessage should still write the joined recipient lists to 48, 52 and 56. Each method should return the same codes as before: 2005 when not connected, 2007 for a bad part number in CancelMultiMessage, and 0 from Init when the core is null. IsConnected should still mirror the flag at offset 156.